The entity attribute model class no longer builds against the current model libraries. It still uses the old delete-rule values "do nothing" and "unspecified", which are now called Ignore and Protect. It assigns a type property descriptor that it never declares. It builds property descriptor info with named arguments that no longer line up with the constructor, and it calls a label-conversion extension method that is not in scope. The class needs to compile again and keep its current behaviour. Sibling model classes need the same kind of cleanup.

The class takes care of delete rules in several places. When the attribute type changes on an entity without delete-rule support, it forces `DeleteRule.DoNothing`. When the type is not a reference kind (EntityReference, StructureReference or LegacyListReference), it resets the rule to `DeleteRule.Unspecified`. The refresh path also forces `DoNothing` in three cases: the parent lacks support, the reference points to an external entity after a property change, or it points to a runtime definitions entity the server can't handle. Feature-usage reporting compares against `DoNothing`. `DeleteRuleDefaultValue` returns `Unspecified`, and the default-filling code treats `Unspecified` as "not set". The delete-rule enum members now seem to be Ignore and Protect, so each of these references needs the new name. I am mapping DoNothing to Ignore and Unspecified to Protect, and I will update the nearby comments so they match.

There is one semantic point I need to flag and not paper over. Protect is now both the enum's default and the value that the default-filling code reads as "unset". That code replaces it with `DeleteRuleDefaultValue`, which is also Protect, so the branch does nothing. I keep the structure as it is so this stays a rename and not a behaviour change. The comment at the reset site should say plainly that the rule falls back to the enum's default, Protect. The comment about "Do Nothing" for non-entity references stays, because it describes the user-facing option.

The static constructor assigns `TypePropertyDescriptor` and passes it into the previous-type-value descriptor. The field declaration is missing, though. I will add it next to the other descriptors as a `TypePropertyDescriptor<AbstractEntityAttribute, AbstractDatabaseType>`, which matches how it is constructed. Declaring the field is simpler than inlining the descriptor, because other code probably looks it up by name the same way it looks up the sibling descriptors.

Two `PropertyDescriptorInfo` calls are a problem. The Name call passes only three arguments. The Type call uses a `defaultValue:` named argument, which probably doesn't match the constructor's parameter names. Label and PreviousTypeValue in this same class already use the full positional form, so I will rewrite Name and Type in that form too. Both get a null metadata-name override and null second argument. Then come false for metadata-of-type, private write access and change verbs, true for nullable type and accepts-null, and false for required and show-not-null-error. The last argument is the default factory: null for Name, and `TypeDefaultValue` for Type. The input-parameter model gets the same treatment, and the ShowRecord and metadata classes move from named to positional `PropertyMetadata` arguments. Those need care, because a misplaced boolean compiles without complaint.

In the rename handler, `newName.ToLabel()` and `oldName.ToLabel()` probably fail because the extension's namespace isn't imported. I will call `BridaNia.RuntimeCommon.StringUtils.ToLabel` directly and not add a using, which keeps the fix local. The label logic stays the same. An empty label takes the derived label. A label that equals the one derived from the old name follows the rename. A custom label is kept.

For tests, I want four things pinned down. First, an entity without delete-rule support ends up with Ignore after both a type change and a refresh. Second, a non-reference attribute on a supporting entity ends up with Protect. Third, the DeleteRuleOnSystemReferences usage is reported only when the rule differs from Ignore on a runtime-definitions reference. Fourth, the Name and Type descriptors keep their nullable, required and default-value flags, and Type's default still comes from `TypeDefaultValue`. A rename test should check the three label cases as well.